Scanning and querying several units in one session mixes them up. Two units whose addresses differ only in certain bytes can be treated as one, so one unit's scan data lands in another's entry. A unit that fails service discovery can be queried with the handles left over from the previous unit. The "not on the latest release" state, once set, only clears when Refresh starts a new scan, not when any other command scans. Each unit should be identified by its whole address, each query should use only that unit's handles, and every scan should start clean.

The scan handler builds its key for `masterDictionary` by decoding the sender address bytes as ASCII, in both the advertisement path and the scan-response path. Address bytes are arbitrary values, and ASCII decoding replaces anything outside its range with the same substitute character. So two addresses that differ only in such bytes decode to the same string, and their advertisement and scan-response data merge into one entry. The class already has `ByteArrayToHexString`, which it uses to log the scan-response data. Using it for both address strings gives a key that keeps every byte distinct, and it must be used in both places so the two paths still agree on the key.

The handles are the second problem. After connecting, the code waits up to 5 seconds on `NordicServiceDiscovered` and then proceeds only if `txCharateristicConfigHandle` and `rxCharateristicHandle` are both positive. Nothing clears those fields between units, and the comment there says so. If a unit never completes discovery, the previous unit's values still pass the check, and the ESN and firmware queries are built against handles that belong to another device. Both the firmware query and the data retrieval end by sending a raw disconnect command through bglib. I want them to go through the class's own `disconnect` helper instead, which I expect clears the queried unit's handles. I need to confirm that it does, and that it still sends the disconnect for `connectionHandle`. Routing both paths through one helper keeps the cleanup in one place and avoids resetting fields by hand at each call site. I will rewrite the comment to describe the new behaviour.

`init` already zeroes the tx and rx handles, but not `dfuCharacteristicHandle`. That handle is passed into `ConnectionProperties` with the others, so a stale value could follow into the next scan. It should be reset alongside them. `latestReleaseBLE` is only switched back to true from outside `init`, apparently by Refresh. A scan started by any other command therefore keeps a false value from an earlier scan. Setting it to true in `init`, next to the other per-scan state, makes every scan start from "latest release" until a unit below firmware 2 is seen.

Edge cases: a unit seen only through its scan response still gets a hex key, and a device dictionary looked up with `address2` must match the one stored under `address`. Both now go through the same conversion. Separately, the log line "connectedDeviceESN" and the progress-bar update run after disconnect as before. They must not depend on the handles still being set.

The test should stop setting `latestReleaseBLE` itself before calling `init`. It should check that `init` alone gives true, and that after an old-firmware unit it stays false until the next scan. It should also report a second unit at an address different from the first, with a different ESN, and check that `discoveredDevicesDictionary` keeps each ESN bound to its own sender array. If the keys collapsed, the units would show up under the wrong address.